Comments in the border-styling code describe the column and footer counts as "ovp", but the code reads them with GetCount(). Anyone reading the comments looks for a method that is never called there. The comments should name GetCount() so they match the code beside them.

In this file, two comments refer to aitf.Columns().ovp(). One explains the test that gives a row the row-total style and then the column-total style. The other explains how the list of odd levels is built. The code next to both comments calls aitf.Columns().GetCount(). The comments were probably written against an older name, and "ovp" is unclear to a reader. I will put GetCount() in the comment text and leave the logic alone. The worked examples (n = 3 gives {1}, n = 5 gives {1, 3}, n = 6 gives {1, 3}) still follow from (GetCount() - 1) / 2, so they stay as they are.

The footer comments in the related border file say "ovp" in the same way, next to aitf.Footers().GetCount(). They need the same rewording so the two files use one name. This is a comment-only edit and behaviour does not change, so no new test is needed. Existing tests should still pass. I should also search the project for any other comment that still says "ovp".